The static ActiveCount on the Cultist frozen status effect drifts downward, and can go negative, when an effect is stopped and then destroyed. The same happens on the Valkyrie cripple effect. Each live instance should be counted exactly once and uncounted exactly once, so that per-frame checks relying on the count remain correct.

Right now Setup increments ActiveCount. Stop and OnDestroy each decrement it without any condition. An instance that goes through Stop and then OnDestroy, which is probably the usual lifecycle, removes itself twice. The count then underflows. The doc comment says per-frame checks skip scanning while none exist, so a wrong count either causes unnecessary scans or, if it reaches zero too early, skips live frozen targets. I could put the decrement in only one of the two methods. But I can't be sure both always run: a destroy without a prior stop, or a stop without a destroy, would then leak a count.

So I'll add a per-instance m_counted flag. Setup sets it right after ActiveCount++, which stays ahead of the null-character check. Whichever of Stop or OnDestroy runs first decrements and clears the flag, and the other does nothing. The Valkyrie cripple effect has the identical pattern and gets the same guard. A test should run Setup, Stop, then OnDestroy and assert that ActiveCount returns to its starting value. It should also check that OnDestroy alone does the same.